The private helper that reindexes a path after repeated sync errors is named `OndReindexPathSolution`. The stray "Ond" prefix is unclear, does not match the surrounding naming, and makes the method harder to find and read. Give it a clean, descriptive name without changing how error-driven reindexing behaves.

The method takes an `IPath` and a `SyncPathType`. A Local error reindexes the remote replica and returns. A Remote error reindexes the local replica and returns. Any other type reindexes both. The error-count check calls it in two branches: when the count for `ResponseCode.PathDoesntExist` reaches `MAX_ERROR_COUNT`, and when the count for `ResponseCode.PathAlreadyExist` does. The "Ond" prefix carries no meaning I can tell, so I'm renaming the method to `ReindexPathSolution`, which keeps the existing "Solution" wording.

This is a pure rename. Both call sites change with the declaration, and the body and the doc comment stay as they are. The method is private, so nothing outside this class should depend on the name. Reflection or string lookups by name would still be worth a quick search to rule out. No behaviour changes, so no new test is needed. Existing tests that drive the error counter past the threshold should still see the same replica reindexed for each side type.